The PokerStars live hand-history converter takes a constructor argument and stores it in a field, and both are called `ia`. The name says nothing about its job, which is to supply an optional prefix that goes before the table name, joined by an underscore, in the "Table '…'" header line. Anyone reading or constructing the converter has to dig through the code to learn what the value is for. Rename the parameter and field so the name describes them. The converter's output must not change.

The converter keeps a private readonly string `ia`, which it gets from its only constructor. Inside `Convert` the header line is built as `Table '` followed by `ia + "_"` when `ia` is not null, then `startHand.TableName`, the table size, and the dealer seat plus one. The XML doc comment on the constructor and the inline comment in `Convert` both have to explain what `ia` means. That is a sign the name is doing no work. A descriptive name such as `tableNamePrefix` carries its meaning wherever it appears, and the comments can then use the same term.

I am choosing a plain rename over anything larger. I could make the prefix a settable property, or give it an optional default. Either would change the public surface beyond a name, and neither is needed. The null check and the underscore logic stay as they are. A null value gives no prefix. An empty string is not null, so it still produces a leading underscore, and I keep that behaviour unchanged because this is meant to be a behaviour-neutral cleanup. I also update the constructor's doc comment and the inline comment in `Convert` so they match the new name.

Callers that pass the argument by position need no change. Any caller that uses a named argument, `ia:`, will break, so I need to search the project for such call sites and update them. Existing tests should keep passing. It is worth pinning down three header cases: no prefix when the value is null, `prefix_TableName` when it is set, and the dealer seat printed one-based.